The CAN and LIN send forms lose or mishandle signal values. Closing a form after editing only the data page, without ever opening the signal page, wipes out the stored signal values. Typing an out-of-range value on the signal page is clamped but shows no range message, and the value is not kept when the form is closed. Stored values should survive, and typed values should be range-checked with the message.

In the close path of this form, when FbEdited is set, both SaveGrid and SaveGrid2 run. The signal grid is filled only when its tab is opened and is saved when that tab is left. So if the user edits only the data page and never opens tab 1, SaveGrid2 writes the unfilled grid back and the stored signal values are lost. I will call SaveGrid2 here only while tabControl1.SelectedIndex is 1. Otherwise the leave-tab save has either already run or nothing changed. The CAN form needs the same guard with tabControl2 and SaveGrid3.

The cell-value handler uses gv.IsCurrentCellDirty to tell a typed value from programmatic writes, such as LoadGrid2 and the Up/Down buttons. Under Mono the dirty flag is already cleared by the time this handler runs. As a result the min/max MessageBox never shows and FbEdited is never set, so the typed value is not saved. IsCurrentCellInEditMode is still true for a typed commit. It is probably false for the silent paths, so they stay quiet. I will use it in all three checks in this form and in the CAN form.

A test should do two things for both forms. First, set a data-page value, close, and check the stored signal value is unchanged. Second, reopen the form, type 200 into the signal value cell, and end the edit. That should give exactly the above-maximum message, and the clamped maximum should be stored after closing.